Starting image acquisition can report success even when the camera refuses the start command. The stream thread stays running, the camera is flagged as acquiring, and no frames ever arrive. A failed start should return the camera's error and leave nothing half-open.

There are two paths that start acquisition, the plain one and the one that takes McIP. In both, once CreateStreamThread succeeds, StartAcquisition is called and its result is thrown away. _IsAcquisitionRunning is then set to true regardless. The comment above the first path already promises that everything opened so far is torn down when thread creation fails, but a failed start command gets no such handling. So the caller sees success with a running thread and a camera that never streams.

My fix is to capture the EFactoryError from StartAcquisition. On anything other than Success, I call StopImageAcquisition to tear down the stream thread and buffers, then return the error, leaving _IsAcquisitionRunning unset. I reuse StopImageAcquisition instead of writing separate cleanup so teardown stays in one place. I should check that it copes with a camera that never actually started, since it probably also sends a stop command. I'll update the comment to cover a failed start as well. A test should make the start command fail and then confirm three things: the error is returned, _IsAcquisitionRunning stays false, and a later start works.